Reading a numeric setting from the portal's registry key currently means going through a fuller double-reading call with extra arguments, even when a caller only has a value name and a fallback. Callers need a short way to read a double with just a default.

The extension class already reads doubles. It parses stored text with the invariant culture and falls back to the default when the value is missing or not a number. The double getter it offers, though, takes two trailing arguments after the default. So a caller that only wants "this name, or this fallback" must also supply values it does not care about. I am adding a three-argument GetDouble on RegistryKey that forwards to that getter with 0 and 0. This keeps the parsing and fallback in one place rather than copying the TryParse logic into a second method. I still need to confirm that 0 and 0 really mean "no limit" to that getter, and do not clamp every value to zero.

While I am here, I am renaming GetBool's parameter to defValue to match the new method. The behaviour is unchanged: a stored int reads as value != 0, and anything else gives the default. Any caller that passes defaultValue: by name will stop compiling, so I need to search for those. A test should pin down four cases: a stored invariant-format double is returned as stored, a missing name gives the default, non-numeric text gives the default, and the new overload matches the longer call with 0, 0.